Some names in this view code are misleading. The helper that computes top layer counts calls its text box parameter a "density" box, but it actually reads a thickness value. A couple of extruder helpers also hold their constant results in needless temporaries. Readers should be able to tell what each value means at a glance, and behaviour must not change.

caculate_top_layers_count takes a TextBox and a layer height. It parses the box's text into a double and divides it, plus 0.001, by the layer height to get the solid top layer count. The top layer count is one less than that when the solid count is above 1. The parameter is named textboxDensity and the parsed value topLayersD, yet the value is a thickness that gets divided by the layer height. I rename them textboxThickness and topThickness. The arithmetic, the early return of {1, 1} when layerHeight is 0, and the return shape all stay as they are.

selectExtruder and parseStoreExtruder assign a constant to a local and return it right away. Returning "-1" and 0 directly says the same thing with less noise. Because this is a pure rename inside a private method, callers need no changes. The same cleanup is happening in neighbouring files, where variables get clearer names there too. A quick check that the thickness-to-layers results are unchanged, including the zero layer height case, is enough.